The local strings handed by reference to the ChequeCreator receipt methods have misleading names. This file calls them `error`, and the reprint code elsewhere calls the same thing `summsText`. Anyone reading would assume an error message comes back. I want one consistent name that says what the argument actually carries, with no change in behaviour.

In both branches here, ordinary and basket, I set a local `error` to string.Empty and pass it by ref to ChequeCreator, to CreateChequeOrdinary or CreateChequeForBasket. Then only cheque.Text goes on to FillCheque. The other UI file passes a `summsText` into the same ref slot of CreateChequeOrdinary. Two names for one argument, and the parameter is probably a wish or greeting text for the receipt, not an error. So the `error` name suggests error handling that doesn't happen. I could add a real check on the returned string, but that would change behaviour when the only goal is clarity. Renaming the locals to `wish` in both files fits the goal.

This is a pure rename, so the values passed, the "UA" argument and the chequeAddition out parameter all stay as they are. The parameter's own name inside ChequeCreator still needs a look so it matches. A test only needs to pin that the ordinary and basket receipt text comes out exactly as before.